Reading a product from the loaded licence's summaries throws a KeyNotFoundException whenever the licence does not name that product, or while no valid licence is loaded and the summaries are empty. Every caller that asks about a product has to guard the lookup first, and a missed guard becomes a crash instead of an "unlicensed" answer. Looking up any product should return a summary: for a product the licence does not name, one with no seats and a long-past expiry. The product list itself must stay unchanged.

Today `m_Summaries` is a plain `Dictionary(Of ProductIds, SPI_LicenseSummary)`, and `LicenseSummaries` hands it out as it is. Its indexer throws for any key it lacks, so `LicenseSummaries(SomeProduct)` fails for every product outside the licence, and for all products while the list is empty. The wanted behaviour is a read that always gives a summary. I'll make a small subclass of that dictionary with a read-only default `Item` that `Shadows` the base indexer. It uses `TryGetValue` and, on a miss, returns a new `SPI_LicenseSummary` with `Expiration` set to #1/1/1900#. Putting the fallback in the collection is simpler than guarding every caller, and the base indexer can't be overridden, so I'll shadow it. I won't insert the default into the dictionary. `Count`, `ContainsKey` and enumeration still report only the products the licence actually names, and the check that throws when `m_PrimaryProductId` is absent keeps working.

Because the shadowing indexer is read-only, the loader's write `m_Summaries(ProductId) = Summary` no longer compiles against the new type. I'll cast to the base dictionary for that single assignment. `LicenseSummaries` changes its declared type to the new class. Code that holds the result in a `Dictionary`-typed variable still compiles, but it gets the base indexer, which throws. Callers that rely on the new behaviour probably need to use the new type, and that still needs a look. Each miss returns a fresh object, so a change made to it is lost. The fallback also leaves every field except `Expiration` at its default, and `ActiveMachines` has no initializer where it is declared. Whether code that walks `ActiveMachines` copes with an unset value needs checking.

Tests should show four things. An absent product returns a summary expiring 1900-01-01, while `Count` and `ContainsKey` stay unchanged. A present product returns the stored object. An empty list behaves like an absent product. A licence with no primary product still raises its error.